When two cars collide, each car explodes twice: the crash sound plays twice and two explosion effects spawn per car, so one car-on-car crash gives four explosions instead of two. Every car should explode exactly once, whatever it hits, so the effects and audio match what happened.

Today explode() plays the AudioManager's AudioSource, instantiates the explosion prefab at the car's position, and calls Destroy(gameObject). Destroy is deferred until the end of the frame. In a car-on-car crash both cars receive the trigger in the same physics step, before either is gone. Each car's collision handling probably also makes the other car explode, so each car's explode() runs twice. That doubles the sound and the explosion prefab for each car.

I'll put a private exploded flag on the car and make explode() return early once it is set. That covers every caller, whether the trigger, the health check or the other car, without touching the collision logic. A box crash still goes through once. The existing rule test should grow: after the car-and-box check, spawn car1 and car2 from the street_tile at s1. Then assert both are destroyed and that exactly four objects named "explosion" exist, two from the box crash and two from the car crash.